The board view no longer builds against the current gameplay model: the enum members it refers to for ability types, slot values, slot colours, cell types, slot status flags, conversion origins, combo types and effect prefabs have been renamed. Every reference needs to point at the current names without changing on-screen behaviour. Each special piece, ability, double-score cell and per-side effect must keep its present sound and animation. The shuffle check that compares the slot at a board position with a slot view's slot should also keep working under the model's current equality rules.

The board view reads model enums all over the place. It gates ability effects on `specialAbilityType` against a "no ability" value and picks destructive-effect prefabs in `GetAbilityDestructiveEffect` by switching on ability type. The per-slot destruction switch chooses sounds and row, column or bomb effects by `SlotValueType`, and `DoubleScore` cells double the score. It also picks left or right energy and move-refill prefabs, and checks temporary-special status bits in a log line. All of these use member names the model no longer defines, so the file fails to compile. Nothing here is broken in logic. It is a vocabulary mismatch, and the job is to translate each reference to the current name.

I have to map by meaning, not by spelling, because several new names read very differently from the old ones. In the ability switch the old `Bullseye` case already instantiated `CrossAttackEffect`, so it becomes `CrossAttack`. `Sticky` goes with `SmallBoomEffect`, so it becomes `SmallBoom`. `Wild` goes with `MagicEffect` and the `MagicEffect` colour hookup, so it becomes `Magic`. `FreeForAll` goes with `BalloonBlastEffect`, so it becomes `BalloonBlast`. `Bomber` becomes `B52Bomber`, `DestroySpecials` becomes `ExplodeSpecials`, and `Blazing` becomes `BlazingBoard`. The special-piece switch needs the same care, because each case's effect body tells me what the piece is. `BombFireworks` fires a bomb plus a row, so it maps to `BombRow`. `VerticalBombLightning` maps to `BombColumn`. The plain lightning cases map to `Row` and `Column`, the doubled lightning cases to `FireworksRow` and `FireworksColumn`, and `BombBomb` to `FireworksBomb`. I keep every case body exactly as it is.

The "nothing" sentinels move too. `SpecialAbilityType.Default` becomes `None`, and `SlotStatusType.Default` becomes `None` alongside `Temporary` becoming `AbilityTempSpecial`. The remaining renames are `SlotColor.ColorGreen`/`ColorBlue` to `Green`/`Blue`, `CellType.DoubleScore` to `Double`, `ConversionOrigin.Ability` to `AbilityActivated` and `ComboType.FivePieces` to `Five`. The effect prefabs change from left/right naming to colour naming: left is `BlueStarParticle` and `MoveRefillBlue`, right is `RedStarParticle` and `MoveRefillRed`. That does not match the existing glow logic, where the left player uses green and the right uses blue.

One change is more than a rename. The shuffle search compares `board[searchPosition] == slotView.Slot`, and so does the "stayed in same spot" log. Under the current slot model that operator probably either isn't defined or compares identity rather than content. I'll switch both to `Equals`, so the check asks whether the slot's content matches, which is what the search intends. I'm deliberately not adding an operator overload on the model from here; that is the model's decision, and `Equals` works whether the slot is a struct or a class with value equality. I still need to confirm that `Equals` on the slot type really compares content.

Edge cases are mostly about silent mis-mapping. A wrong but valid enum member would compile and quietly play the wrong effect, for example swapping `BombRow` and `BombColumn`. The "no ability" guard must map to the true empty value, or every combo would try to show an ability effect. The double-score sum still dereferences `targetSlot.Slot` in the false branch when `targetSlot` is null, and a straight rename leaves that as it is. Other views are moving to the same vocabulary, such as the funky and bullseye cell effects, the colour-bomb slot effect and the sombrero UI. I should grep for the remaining old names elsewhere too.

For tests, a successful build is the first bar. Beyond that, I want coverage pinning the ability-type-to-prefab mapping and the slot-value-to-effect mapping, including sounds. Score on a `Double` cell should be doubled and other cells unchanged. The left player should get the blue particles and refill and the right player the red. The shuffle should treat an equal-content slot at another position as a valid target.